The test methods in KnightsTests, and in the menu and orc test classes, carry prefixes like J6_, J9_ or J16_ in front of otherwise readable names. These codes mean nothing to someone reading a test list or a failure report. Several tests also share a code, and the codes do not follow any order a reader could rely on. The names should describe only the behaviour under test, for example "HudStartsAtFiveHundredGoldAndGoldComesInOverTime", so that test output reads plainly. Test bodies and what they check must stay exactly as they are.

Every [Fact] in KnightsTests starts with a code such as J6_, J7_ or J19_, followed by a descriptive PascalCase phrase. The phrase already says what the test checks, for instance WithoutCoinsATroopSaysSo or DecorationsMove. The prefix adds an index that the test runner shows but that nobody reading it can decode. In this file, J6 through J17 and J19 appear. J18 sits in OrcsTests, and J1 through J5 sit in MenuTests. The prefixes group tests loosely: J9 covers waves, the werewolf and bat, the wave restart and the priest. The groupings are also out of order. The J17 castle-falls test comes between J9 tests, and the J9 priest test follows it.

The need is readability and consistency. A test name should be the specification it pins down. An opaque number in front of it makes sorted test output cluster by code instead of by meaning. It also suggests the codes refer to something. Keeping that mapping up to date is a burden I don't want to carry in method names.

I considered two alternatives: renumbering the codes so they are sequential and unique, or moving them into an xUnit Trait attribute. Renumbering keeps the noise and fixes only the ordering. A trait would preserve grouping metadata, but nothing in these test classes reads such categories, and the descriptive names already carry the meaning. So I simply drop the prefix and the underscore and leave the rest of each name untouched. That keeps the edit mechanical and easy to review.

The edge case to watch is name collisions. Once the prefix goes, two methods that differed only by code would clash. Within KnightsTests the remaining phrases are all distinct, so no clash arises. The same holds across the MenuTests names and the OrcsTests method. Names in different classes don't conflict anyway, because xUnit qualifies them by class. I also want the names to stay valid identifiers. Because each prefix ends in an underscore, what remains begins with an uppercase letter, so every name is still a legal C# method name. The method bodies, including calls like Level(1), play.Do and Play.Find, and the asserted strings, do not change at all.

Other things have to change alongside this file. MenuTests loses J1 through J5, and OrcsTests loses J18 on TrainedOrcsMarchRightAndFightTheKnightsComingFromTheRight. Doing all three together leaves no prefixed names behind. I should still search the project for any filter, script or document that selects tests by the old J-names, since a renamed method would silently fall out of such a selection. I don't know of any, but it needs a look.

No new test is needed, because this is a rename with no change in behaviour. What matters is that the suite still compiles and the same set of facts runs and passes as before, with nothing dropped or duplicated. A count of discovered tests that matches the count before the rename is the check I would rely on.